The main window tests seed their own customer, lab bills, a clinic bill and a web-log bill under a fixed block of IDs in the 930000s. Those numbers are not reserved for this test class and can clash with rows other tests put into the same test database. When that happens, the seed insert fails or the day list picks up rows it should not, and the tests fail for reasons that have nothing to do with the main window. The seed data should move to an ID block that no other test uses, so the suite passes whether it runs alone or with everything else.

Today the test class seeds once, guarded by the `seeded` flag. It creates customer 930001 ("ZARINA QUADRI") and four bills, 930001 to 930004, all dated 2024-02-20, with statuses '0', '6', '9' and '-1'. It also creates clinic bill 930011 for the same customer. The purge test separately inserts 930099 into `weblab_db.bill` and `weblab_db.tests`. The assertions then expect those exact numbers. The day list must read "930001|930002|930003" with a count of "3", so the '-1' bill is hidden. The clinic view's first row must be 930011. Opening a bill must put 930002 or 930003 into `tech.TxtSid`. The customer search must return 930001, and the purge test counts rows with BillNo 930099.

The trouble is probably that the test database is shared across test classes, and the `seeded` flag only knows about this class. If another fixture has already written a customer or bill with one of these keys, the multi-statement insert in the constructor throws on the duplicate key. If another fixture has a bill in that range on the same date, the exact-match day list assertion sees extra rows. Both failures point at the main window when the real cause is data ownership.

I want to move the whole block to a fresh range, 961xxx, and keep the internal layout the same. That means customer and first bill at 961001, bills at 961002 to 961004, the clinic bill at 961011 and the web-log bill at 961099. Keeping the offsets means each assertion only changes its prefix, and the meaning of each row stays obvious. I considered the alternatives the code suggests. I could delete any existing rows with these keys before inserting, or switch to an ignore-on-duplicate insert. Deleting could remove rows another suite depends on. Ignoring duplicates would quietly run the tests against someone else's data with different statuses or names. A disjoint range keeps each fixture in charge of its own rows.

Every literal has to move together, or I get a confusing failure instead of a clean one. That covers the seed statement, the day list string, the clinic row check, both `TxtSid` checks, the text typed into `tlsReport`, the search grid's first cell, the combined "ID|name" check on `customer1`, and the purge insert and count. The customer's phone '5550199001' and name are not keys and can stay. Before settling on 961xxx I still need to search the other test classes to confirm nothing else uses that range, and to see whether any other fixture seeds bills dated 2024-02-20. If one does, the day list and clinic assertions could still pick up foreign rows, because the range change does nothing about the shared date.

Edge cases carry over unchanged. The '-1' bill is still the one that has to stay out of the day list. The status-'0' row is still the red first row, and the status-'6' row is still the green second row. The clinic bill stays in `clinic_bill`, so it only appears after `CLINICToolItem` is clicked. The purge test still checks that answering No leaves exactly one row before Yes removes it.

The existing assertions already pin the behaviour. The real check is running this class together with the rest of the suite against one database and seeing the seed insert succeed and the day list show only its three bills. Running it twice in a row against a database that was not reset would show whether a leftover seed still trips the duplicate-key path.